In the book menu, the pop-up clouds (the purchase cloud and the others) do not sit where they should. They should wait hidden below the view, in front of the book's camera, and come up over the book. The main menu's sound settings also need that same camera.

Right now `BookScene` passes the book object to `BookPages.Build`. That method looks up `SceneCamera()`, parents the "pop-ups" root to it if one is found, and sets its local position to (0, 0, 5), all before any cloud is created under it. A child keeps the place it is made at, so every blocker and cloud built after that lands offset relative to the camera. The hidden position that `Cloud` gives the body is then relative to a misplaced parent. If the lookup returns null, the root simply sits at (0, 0, 5) in the scene.

I'll take the camera from `BookScene` (`camera.camera`) and pass it explicitly to both `Build` and `Fill`, instead of relying on the lookup. `Fill` passes it on to `SoundSettings`; what that method needs it for still needs a look.

In `Build`, I'll lay everything out about the origin first. Then I'll move each `ShowHideObjectSpecial`'s `Obj` to the hidden local position below the view. Only after that do I parent the root to the camera, at (0, 0, 5) with identity rotation. Because the hidden spot is now set in `Build`, `Cloud` probably should stop setting the body's position itself.

A test should pin down three things: the pop-ups' parent is the camera, the root's local position and rotation are as above, and every cloud body starts at the hidden local position.